In the schedule grid, once a row is hidden for reset and then shown again, its theme-info button never comes back, so that row can no longer open its info. Showing a row again after a reset should restore the button along with the row.

Right now Show_Reset turns resetObj[index] on or off and, only when bShow is true, hides the common, future and past parent objects and the temaInfoButtonMessage button for that row. When bShow is false nothing turns the button back on. The parent objects are probably re-enabled by whatever fills the row later, but I should check whether anything does the same for the info button. If nothing does, the button stays hidden for good. The simplest fix is to set the button's active state to the opposite of bShow every time, so it is hidden while the reset placeholder shows and visible otherwise. I am leaving the three parent objects as they are, because whatever sets them up later probably controls which one appears.

The setup loop also binds the row handlers over ObjectCount rows while indexing temaInfoButtonMessage. I will loop over temaInfoButtonMessage.Length instead, so the loop cannot run past the array if the two counts differ. A test should call Show_Reset(i, true) and then Show_Reset(i, false), and check that the button is active again.